Several index-to-code lookup methods wrap every returned literal in a redundant (byte) cast, and similar needless casts appear elsewhere. This clutters the code and trips redundant-cast warnings. The casts should go, with no change to any returned value or behaviour.

Each of these switch methods maps an index to a fixed code. The first returns 0x01, 0x05, 0x02 and 0x06 for indices 0 to 3. The second returns 0x00 for indices 0 and 1. The third returns 0x01 and 0x02 for indices 0 and 1. All of them fall back to 0xff. Every return carries an explicit (byte) cast. The declared return type is probably byte, and in C# an int constant within 0 to 255 converts implicitly to byte, so the casts do nothing. Even 0xff fits. The one risk is a method declared as object or a generic type, where dropping the cast would box an int instead of a byte, so I still need to check each signature.

The same cleanup applies in the other files. The progress calculation stays floating-point because its numerator is still cast to double. The byte fields of the packet initializers take the literals implicitly. The GetNumeric calls for dlOutputDelay1900M and ulOutputDelay1900M need a check that the same overload still binds without the uint cast. A test should pin down every index-to-value mapping, including the 0xff fallback.